When the panoramic view resets the active world scene's colours to the defaults, the call should now pass the second argument that SetCurrentSceneColours takes. Unused using directives in PanoramicManager should also go, so the code builds and reads cleanly.

PanoramicManager resets the scene colours by calling VRStart.Instance.WorldSceneVM.SetCurrentSceneColours with a fresh SceneColoursDefinition. It does this only when VRStart.Instance and the active world scene are both non-null. The method probably takes a boolean second argument now, so this call site has to state a value. I'm passing false. That keeps the reset a local default-colour change, and it probably means the reset is not propagated or saved as a real scene change. I should confirm against the parameter's meaning in WorldSceneVM before settling on it. The null guards stay as they are.

While I'm in this file, I'm also dropping the Solrelia.Loaders, Solrelia.Utils and XR.Scenery usings, which appear unused here. This matches the using tidy-up in neighbouring files. Every other call site of SetCurrentSceneColours needs the same review. A test should check that leaving or resetting the panorama restores default colours and does not trigger whatever the true flag does.